The REST API base and the camera widget each read their override address from an environment variable (LANVINOR_API_URL and LANVINOR_CAMERA_URL) with their own copy of the same parsing logic. Both should behave identically when a variable is unset or empty, without that logic being kept in two places.

Today RestAPIBase has a private OverrideUri property. It reads LANVINOR_API_URL and returns null when the variable is null or empty, or a new Uri otherwise. The camera widget has its own private OverrideUri that does the same thing for LANVINOR_CAMERA_URL. Any change to how these values are read, such as trimming or better error handling, would have to be made twice and could drift. I'll move the logic into one internal static helper on RestAPIBase that takes the variable name. It is internal rather than public because only code inside the assembly needs it. OverrideUri stays as a thin wrapper, so the Scheme and Server paths are untouched.

The widget then calls the helper with LANVINOR_CAMERA_URL, and its private copy goes away. Behaviour should stay the same. An empty string still counts as unset, and a malformed value still throws from the Uri constructor. A test should pin down that an unset variable and an empty one both give null, and that a valid URL is returned as given.